The master's I/O mapping tab shows the wrong offsets when an entry has fewer than 8 bits. A 1-bit input gets size 0 and does not move the running offset, so the addresses disagree with the slave's I/O mapping and the printed report. The tab should count fractional bytes the way they do.

In the master config form, each IOMappingInfo entry is walked with an int offset, and its size is BitLen / 8 in integer division. A 1-bit entry therefore gets size 0 and leaves the offset where it was. The comment there admits that sub-byte lengths do not advance the offset. Inputs and outputs each start at 0 per list. Because of this, whatever follows a status bit lands at the wrong address compared with the slave's view and the report. I want both offset and size as floats, with BitLen / 8f, so a 1-bit entry contributes 0.125. The alternative of tracking bits and formatting later would mean reworking how the column text is built. Floats are exact for eighths, so there is no rounding drift. I also need to update the comment.

The string formatting of the column probably now yields values like "6.125", so that needs a look. The test should pin it down. It adds the 381931 drive twice, pulls treeList_MasterIOMapping from the EcatMasterForm by reflection, and asserts that the "TD-100[1002].TxPDO 1.Statusword" row reads "IN: 6.125", matching what the report counts.